The blood pressure pie chart hard-codes its own colour for each WHO grade. The rest of the program gives each grade its colour from one shared source, so the pie slices can drift from the colours the same grades show elsewhere. Each pie slice should carry exactly the colour the program uses for that grade everywhere else. The chart should still show all six grades, with grades 4 to 6 sharing one colour.

Right now the pie chart preparation builds six fixed ChartData buckets, one per WHO grade, so the legend stays stable even when a count is zero. Each bucket gets a literal ARGB hex string for SeriesColor. Grade1, Grade2 and Grade3 each have their own colour, and HighNormal, Normal and Optimum all share "#aa00b050". HelperMethods.GetChartAreaColor already maps a grade to its colour and, per the comment I am writing, also gives grades 4 to 6 one colour. Keeping a second hand-written table here means any colour change has to be made twice, and that is easy to miss.

The simplest fix is to drop the literals from the initializers. Inside the loop that already walks every bucket, I assign item.SeriesColor = HelperMethods.GetChartAreaColor(item.Grade). I keep the six fixed buckets and their order, because the legend and the existing test's grade order depend on that. The filtering on positive Systolic, Diastolic and Pulse stays as it is. I still want to check what GetChartAreaColor returns, probably the same kind of hex string, so the chart control reads it the same way. I also want to check whether it handles every grade in this list, so no slice ends up with an empty or default colour.

The existing test checks Grade1 against "#aaff0000". That no longer says what I mean, so I replace it with an assertion over every slice: each SeriesColor must equal GetChartAreaColor for its grade. This keeps the slice colours tied to the shared mapping and avoids fixing literal values in the test.